Several comments in PartyMember's movement and AI code still refer to hero classes by bare numbers such as "Class 4", "Class 1", "Class 6" and "Class 9". The code itself compares against CharClass names like MAGE and NECROMANCER. Readers have to map numbers to classes in their heads, which is error-prone. The comments should name the classes the way the code does.

The code in this part of PartyMember already branches on named enum values. The teleport path checks characterClass == CharClass.MAGE together with passives[2] != 0. The shooting branch that hands its target to petScript checks CharClass.NECROMANCER. The comments next to these checks, though, say "Class 4" and "Class 9". The support comment for AIType 1 says "Class 1 heals and class 6 casts a bard buff". So the comments and the checks use two different vocabularies. Anyone checking whether a comment matches its branch has to recall the numeric ordering. I'd rather the comment read like the condition under it: a mage teleports, a cleric heals, a bard casts its buff, a necromancer shares its target.

This is wording only, so behaviour cannot change. Other parts of the same partial class carry the same numeric phrasing for the necromancer's second renderer, the ranger's second strike, the fighter's debuffs and the paladin splash. Those need the same wording so the class reads consistently. For the cleric and bard, the named CharClass checks probably sit in the AIType 1 block just below. I should confirm those names there rather than assume them.